Reading or restoring defaults on a Plus3 whose firmware version has only two parts, such as "3.1", crashes the form. Such versions should be read and shown normally. Digital inputs should follow the version every time, including being enabled again for a newer device.

After a Plus3 read, the code splits version.Text on the first dot and takes index 1. That throws when there is no dot. For "3.1" the remainder is "1", and new Version("1") throws because Version needs at least two numeric parts. diinputs is only ever disabled, so once an old device has turned it off, a newer one cannot turn it back on. I will take the remainder only if the split gives two parts, otherwise "0". I will append ".0" when the remainder has no dot, so "3.1" reads as 1.0 and "3.2" as 2.0, and an else branch re-enables diinputs. I prefer this to Version.TryParse with a fallback, because that would hide the value instead of comparing it by number.

Edge cases: "3.2" becomes 2.0, which is below 2.2, so diinputs stays disabled. A version with no dot becomes 0.0 and is disabled too. "3.10" becomes 10.0 and is enabled. The restore-defaults test should use a factory version of "3.1", so it follows the two-part path. It should check that version shows "3.1" and that diinputs is disabled after the read.